Item and member lists each carry their own copy of the sort rules: a key can be ascending, descending or off, and ties keep their original order. Growth-material and rune lists need the same behaviour. Sorting should behave identically in every list, and ItemSort should only hold the saved preferences.

Today ItemSort holds order1 and order2 as PlayerPrefs-backed properties, plus a Compare method. Compare orders by cnt and then by a rank, which is data.rare, or 0 when data is null. Its summary promises that equal items keep inventory order, but Compare itself just returns 0 for them. The stable tie-break really comes from UIItemList, which snapshots the list and falls back to IndexOf. UIMemberList has its own identical Order helper and its own snapshot tie-break. Two more lists, for growth materials and runes, would mean two more copies.

I'll move Order and a generic stable sort onto the UIList base and let each list supply its keys. ItemSort then becomes pure settings, and Rank moves into UIItemList, keeping the null-data-is-0 rule. I prefer this to a Compare on every sort class because the tie-break needs the list order, which lives in the list anyway. While I'm there, I'll read order1 and order2 once before sorting rather than hitting PlayerPrefs on every comparison. Any other callers of ItemSort.Compare still need a look.

A test should pin down three things: items equal on both keys keep their input order, a negative order sorts descending, and an order of 0 ignores that key.